When the GALNOREL-8IN module reports a version mismatch, the program shows the version error but then keeps retrying communication from identification, which can never succeed. It should show the message and stop, waiting for a new connect or start as it does for a dropout.

In ChybaKomunikace the message comes from the error key in vysledek.chyba. The default branch, which covers unknown or empty keys, shows "Vypadek" and sends the machine back to waiting for a new start. The listed keys retry from identifikace. "ChybaVerze" is one of those listed keys: it sets Chyba_text but leaves poz_reset alone. So after a version error the loop goes back to identifikace, meets the same module version, and fails the same way again. No retry can change the module's version, so that retry is pointless.

The smallest fix is to set poz_reset = true in the "ChybaVerze" branch and keep its own text. I will not route it through default, because that would replace the message with "Vypadek". I also want to update the summary comment so it says "ChybaVerze" resets too. The existing test already checks the message and that dataVyctena stays false. It should also wait until komPripojeno goes false, which shows the thread has dropped the connection rather than retrying.